The tap hint's ring never appears. When the finger-tap animation reaches the ring's frame, the ring should show and then fade out over the swap interval. Today it stays fully transparent. This needs fixing so players see the hint, and it needs a test to keep it working.

UtilsColor keeps a private alpha field that starts at 0. Its doc comment says plainly that calling SetBaseCol before any SetAlpha leaves the quad fully transparent. The FingerTap ring probably sets its base color first and only drives alpha later in the fade. That means the ring is invisible from the first frame, or at least until a SetAlpha call lands. It makes more sense for the field to start at 1, so a base color shows as given until something asks for a fade. Patching FingerTap to call SetAlpha first would leave the same trap for every other caller. I'll update the doc comment to match. Other users of UtilsColor that relied on the transparent start still need a look.

The test builds a FingerTap with a TDQStretch, two textures and a swapRate of 0.2. It adds a "Ring" child TDQuad with a MeshRenderer and UtilsColor, and wires that child in as scaleUpTexture. It then steps 15 frames, which should put it past the swap to the ring's frame and partway through its fade. It checks that no errors were logged and that the ring's alpha sits between 0.1 and 0.9, meaning visible but fading.